Each time the personal center toolbox layout is reloaded, for example when a section is expanded or collapsed, the old section panels are dropped from the root but never released. Their window handles and resources pile up. Reloading should free the replaced sections without breaking the expand button.

Right now ReloadLayout calls _root.Controls.Clear(), and the comment says plainly that this removes the old section panels without disposing them. Each rebuild therefore leaves a whole tree of orphaned controls holding handles. Toggling sections repeatedly makes this worse. The fix is to copy the current children into an array before clearing, then dispose each one after Clear. Disposing while still iterating the live collection would change it underneath me.

The catch is that the expand button's click handler calls ReloadLayout directly. That button lives inside a section panel, so the reload would dispose the very control whose Click event is still running. Deferring the reload with BeginInvoke lets the handler return first, so the button is not torn down mid-event. A test should toggle a section several times. It should check that the previous panels report IsDisposed, that the handle count stays flat, and that no ObjectDisposedException occurs.